When bill PDFs are imported, the last row of the table on each page is missing from the CSV output. It gets collected but is never written, so each page silently loses one transaction row. That row should come out like every other one: customer name in front, account number filled into an empty first cell, or the name column label if it is the header row.

Today a row is written out in RenderImage only when a text chunk arrives whose Y differs from lineY while isBill is set. At that point the pending strLine gets its prefix. For the header row (headerY == lineY) the prefix is the "帐户名称," label. For any other row it is name plus a comma, and when the first piece is a bare "," the account goes in as well. The row is then appended to AllLines and the buffers are reset. The last row on a page never sees a following chunk with a new Y, so it stays in strLine. GetResultantText then returns AllLines without it.

I'll move the write-out logic into one private helper. RenderImage calls it on a Y change, and GetResultantText calls it before returning, guarded by isBill and strLine.Count > 0. Keeping a single helper means both paths prefix rows the same way and can't drift apart. The Count check matters: without it, an empty pending row would throw on strLine[0] or emit a line holding only the "帐户名称," label. Because the helper clears strLine, a second call to GetResultantText won't duplicate the row. A test should render a bill page and assert that the final data row appears with the name prefix, and with the account prefix when its first cell is empty. It should also cover a non-bill page, which must add nothing, and a page whose only row is the header.